In GlobalSettingsEx, the static constants that identify the document-level storage for global settings are named RefCompLocGuidEx, RefCompLocNameEx and RefCompLocDataName. These names suggest something about reference component locations. They do not describe what the constants are for, which is reading and writing the GlobalSettingsEx settings string. This misleads anyone who reads or maintains GetSettings and the write path. The constants should carry names that say they identify the settings storage. Their values must stay exactly as they are, so that documents which already hold saved settings still load them.

GlobalSettingsEx defines three public static readonly strings: a GUID, a storage name ("GlobalSetting_FireCodeIdentificationEx") and a field name ("SettingString"). GetSettings passes them to StorageUtil.ReadDataFromStringFieldStorage_, and the save path passes the same three to StorageUtil.WriteStringFieldToStorage. The values are correct. The problem is that the RefCompLoc prefix has nothing to do with settings. It is unclear why they are named that way. A reader could easily assume they point at a different store.

I will rename them to SettingsGuidEx, SettingsNameEx and SettingsDataName. I will update the two call sites inside this class to match. I am keeping the string values byte-for-byte the same. The GUID and names are what locate existing stored data in a document, so changing them would orphan settings people have already saved. That is why I am renaming the identifiers and not redefining the storage. This fits the wider naming cleanup happening in the project, where cryptic backing fields like mdependents and mclassp become names that match their properties.

These are public members, so other code may reference the old names. I still need to search the solution for RefCompLocGuidEx, RefCompLocNameEx and RefCompLocDataName, and update any hits. Otherwise the build will fail. No behaviour should change. A useful test writes settings to a document and reads them back through GetSettings, and it should get the same values it wrote. It should also check that a document saved before the rename still returns its stored settings, not a fresh GlobalSettingsEx default.